In WgcCapture's frame-reading path, the result of DwmGetWindowAttribute is stored in a one-off local named marshalResult just to be handed straight to Marshal.ThrowExceptionForHR. The name is misleading and adds noise. Tidy this so the code reads cleanly, with no change in behaviour.

Right now, while the staging texture is mapped, the code calls DwmGetWindowAttribute with attribute 9 (DWMWA_EXTENDED_FRAME_BOUNDS) to get frameBounds. It puts the HRESULT into a local called marshalResult and on the next line passes it to Marshal.ThrowExceptionForHR. Nothing else reads that local, and the name is confusing because the value is an HRESULT from DWM, not anything to do with marshalling. I could rename it to something like hr. But it is used exactly once, so the simpler fix is to pass the call straight into ThrowExceptionForHR.

The out var frameBounds declared inside that argument list is still in scope for the ClientCrop call that follows, so the rest of the block needs no changes. Behaviour should be identical: the call order is the same, and a failing HRESULT still throws before the crop is computed. It still throws inside the try, so whatever cleanup follows it, probably unmapping the staging texture, still applies. No new test is needed. Existing capture tests, if there are any, should pass unchanged.